The map control's code carries redundant casts, no-op projections and leftover temporaries that make it harder to read and draw compiler or analyzer noise. Clean these up across the control while keeping every public method's behaviour exactly as it is today.

In this file the city search filters Cities by Town.Contains(partialName) and then runs Select(c => c), which hands back each element unchanged. It adds an allocation and nothing else, so the query can end at ToList. In the unknown-field-type branch of the switch, fields[i, 1] is cast to string before it is concatenated into the MessageBox text. String concatenation already accepts an object, so the cast is not needed. There is one difference to keep in mind: the cast throws if the stored value is not really a string, and without it the value is just turned into text. That is, if anything, more forgiving on an error path.

The other files get the same kind of tidy-up. They drop unused exception variables, no-op temporaries and casts, and a stray CenterPoint[1] += degrees in GoEast that mutated the old array before a new one was assigned. The edge case to keep for the city search is that an empty or whitespace partialName still returns the whole Cities list. A test should check that the search returns the same rows as before.